The eIsSet implementations, including the one for ConstantParameterMappingImpl's value feature, track whether a feature is set as an int holding 0 or 1 and then compare it to zero. That hides a plain yes/no answer behind numeric encoding. I want these checks to read as ordinary booleans with identical results, so they are easier to read and maintain.

In the VALUE case of eIsSet, the code declares an int isSet. When VALUE_EDEFAULT is null it stores 1 if this.value is non-null and 0 otherwise. When the default equals this.value it stores 0, and in every other case it stores 1. It then returns isSet != 0. The logic is correct, but the int only stands in for a boolean, and the same pattern repeats across several eIsSet methods in this package and others. I'll type isSet as bool, assign this.value != null in the null-default branch and false/true in the others, and return it directly.

I'm keeping the three-branch structure, not collapsing it into one expression, so the null-default, equal-default and differing cases stay visible next to the existing comment. Behaviour must not change. A non-null value still counts as set under a null default, and a value equal to a non-null default still counts as unset. A test should pin down both of these. The sibling eIsSet methods get the same treatment.